When finding the pipes and fittings connected to a selected element, the caller sets up its result sets to compare elements with ElementComparer. Those sets are replaced by the search helpers, so the comparison rule is lost and the fallback body-intersection search can wipe out intersecting fittings the connector search already found. Results from both searches should accumulate in the caller's sets.

Right now the caller builds hashConnectEdo, hashConnectEdoInst and hashValidIntesect with ElementComparer.Comparer, then passes them as out to GetConnectedEdoByConnector. With out, the callee must assign new sets, so the caller's comparer-based instances are discarded before use. The callee probably creates its own sets, and I can't assume those use the same comparer. When the connector search finds no curves, GetConnectedEdoByBodyIntersect is called with out on hashConnectEdo and hashValidIntesect. That replaces whatever valid intersections the connector search put into hashValidIntesect, even though only the curve set was empty.

Switching both calls to ref lets the helpers add into the caller's sets. That keeps the comparer and lets the fallback add to the earlier intersections instead of overwriting them. The signatures in EdoCommonOperation, and any other callers, have to change to ref too. Inside the helpers, any line that reassigns the parameter needs checking, since reassignment would defeat the purpose. A test should use an element whose connector search yields intersecting instances but no curves. It should check that those instances survive the body-intersection fallback and that an element found twice appears only once.